Weekly scheduled tasks with a period greater than one week run every week instead of every N weeks. The next-run calculation ignores the period and always looks at the days right after the base date. In addition, failures in another scheduler routine are silently swallowed, which hides errors.

The next-run method starts returnRun at TaskTiming.BaseDateTime. When Period is above 1 it shifts returnRun forward by 7 × (Period − 1) days. The very next statement then overwrites that result with BaseDateTime.AddDays(1), so the week shift is thrown away. The scan then checks the seven days after the unshifted base against getDay. As a result, a two-week schedule fires the following week. The smallest correct fix is to build on the shifted value, returnRun.AddDays(1), and leave the day scan alone. I will also update the comment so it refers to the week-shifted base.

Edge cases: with Period of 1 or less nothing changes. If no day is enabled, the method should still return DateTime.MaxValue. The time of day stays the base's time. A test should use a Friday base with only Monday enabled. Period 1 should return the next Monday. Period 2 should return the Monday a week after that, at the same time.

Separately, an empty catch (Exception) block in a later method swallows every error. I will rethrow with a bare throw so the stack trace is kept. Callers of that method probably need a check to confirm they can handle the exception being thrown.